When a grid combo box is filled from a table column and no filter condition is given, the same value shows up once per row that holds it. The drop-down should list each distinct value only once, whether or not a condition is passed.

CmpCombo builds a SELECT of NumeCmp from NumeTabela on the caller's already open connection. It appends GROUP BY NumeCmp only inside the branch that adds the WHERE clause. A call with an empty Where therefore gets no grouping at all, and every row's value goes into the combo cell, repeats included. The grouping was plainly meant for deduplication, and tying it to the filter looks accidental.

The fix is to keep the WHERE clause conditional and always add GROUP BY NumeCmp afterwards. I could switch to SELECT DISTINCT instead, but keeping GROUP BY changes the query least and keeps the filtered path exactly as it is today. The summary comment has to change too, since it now documents the duplicate behaviour. Error handling stays as it is: a message box, and the items added so far are kept. A test should fill a combo from a column with repeated values and no condition, then check that each value appears once.